Two settings are meant to survive a restart: the chosen interface language and the auto-update toggles, which are written to GXUpdates.ini. Today the tests only check that a language switch changes the displayed text in the running session. Nothing checks that the choice is saved, or what the saved update settings look like and how they are read back. A regression in either area would go unnoticed until users lose their settings. The tests should cover both round trips.

In the window tests, the language test sets the static id field directly, checks translations through `Display` and `T`, and restores the field in `finally`. That path never touches storage. I want it to call `Change` with a language index and then read the value back through the non-public static `Load`, which should return the same index. Because `Change` probably writes to disk, the `finally` block also has to go through `Change(before)`. Setting the field alone would leave the saved file holding the test's value and affect later runs.

For updates I want a separate test class. It uses `Gx.Located` to get an app and its root folder, then sets both `auto` and `vodkaAuto` to true. It calls `ToggleAuto` and expects GXUpdates.ini to contain exactly "vodka-auto". It then calls `ChangeVodkaAuto` and expects "vodka-manual". Finally it feeds "vodka-manual+larp" to `LoadMode` and expects `vodkaAuto` false and `auto` true. From this I infer that the "+larp" suffix probably encodes the general auto flag, and that `ToggleAuto` turned it off, which is why the suffix was missing from the file. I still need to confirm that against the implementation. Comparing the whole file text is deliberate, since an exact match pins the format. Once these tests exist, any change to that format will fail them.